The daily gift misjudges how much time has passed when the last claim and now fall in different months or years. If the current day-of-month and hour happen to be later than the last ones, the gap is read as hours or days instead of weeks or more. The player's consecutive-day streak and reward can then be wrong. Gaps across month or year boundaries should be measured correctly.

Right now DailyGiftManager parses the last and current timestamps and widens the comparison in stages. First it adds ConvertDayToHour to each hour and, if CanCompareHour says current is ahead of last, calls CompareHour on those sums alone. Only when that stage shows zero or less does it add ConvertMonthToHour, and then years. The fallthrough is driven only by the sign of the narrow difference. So a claim on one day at some hour and a visit a month later on a later day-of-month is judged at the day stage as a short gap, as if the month were the same. The month stage has the same flaw when the years differ.

I want each stage to decide only when the wider units match. The day stage requires lastMonth == currentMonth and lastYear == currentYear. The month stage requires lastYear == currentYear. Otherwise the code falls through to the wider sum. I am keeping the staged structure and CanCompareHour rather than rewriting it around a single absolute timestamp. Tests should cover a one-day step within a month, which still advances the streak, a 30-hour gap, and gaps across a month or a year where the later day-of-month is higher. Those last two must not count as consecutive.